Some printing paths in the test suite open a modal message box, for example when the sheet templates are missing. The box waits for someone to click it, so an unattended test run hangs. Tests need a way to run such an action, let the message come up and be dismissed on its own, and then check what was or was not written.

The shared test environment module already builds a model database, creates temp folders and reads PDF pages through pdftotext. It has nothing for user interface prompts. A new test calls IniziaStampa against a folder that holds only sheets 1 to 12 and expects it to return False. It then calls StampaDefinitivamente and asserts that the output folder stays empty. That call probably shows a MsgBox, which is modal and blocks the test thread. I would rather not change the printing class just to make it testable, so the helper has to close the box from outside.

A Windows Forms Timer fits this. A modal box runs its own message loop on the same thread, so a Tick still fires while the box is open. On each tick I close every open form whose Modal is True, at a 300 ms interval. The Using block disposes the timer once the action returns. If no box ever appears, the helper just runs the action. The test should check that the run ends and that no file is produced.